The temperature acquisition point service never receives its work context, unit of work or repository, so its queries and saves probably fail with null references. It should get them from the container, and a save with no point data should give a clear business error.

Today the service declares _unitOfWork and _crud, and probably _unity as well, but nothing ever assigns them, so every method that uses them works on nulls. I am giving it a constructor that takes IWmsWorkContext, UnitOfWork<scmwmsContext> and CrudRepositoryBase and stores them. Another service in this set, SkuContainerRuleService, is moving to the same constructor injection, so this keeps them consistent. Resolving the objects from UnityTool inside each method, as SaveInvSerial does, would scatter container lookups through the class instead. I still need to confirm that the container registers this service so it can be built with these arguments.

I am also adding a private CheckData guard. It throws a BusinessException with C.R("数据不能为空") when the edit DTO is null. Because the guard is private, the save path has to call it before mapping, which still needs a look. A test should build the service through the container and run a query without a null reference. It should also check that saving a null DTO raises that business message.